The row-to-XML helpers and the virtual-path encoding routine in this code-behind use misspelled or unclear local names. Examples are idxLastSplash for the index of the last slash, strFildName and strFildValue for field name and value, drDrow and dcDco for the loop row and column, drCurDrow, and strTemp2 for a field-list entry. These names make a heavily duplicated file harder to read, search and keep consistent. I want them renamed to plain, correctly spelled names throughout, with no change at all to the XML written to the response or to how paths are encoded.

The file holds a run of nearly identical methods. Each walks an IDataReader or a DataTable and writes RowData, Row and per-field elements to Response, wrapping each value in CDATA and splitting any "]]>" inside it. There is also a helper that takes a virtual file path, finds the last '/', URL-encodes only the short name after it, and turns '+' into "%20". The logic works. The problem is readability. The index is called idxLastSplash when it means slash. The field locals are strFildName and strFildValue. The foreach variables are drDrow and dcDco, the single-row variable is drCurDrow, and one loop variable is strTemp2 even though strTemp already exists.

This is a pure rename pass. I'll use idxLastSlash, strFieldName, strFieldValue, drRow, dcColumn, drCurRow and strEntry. I'm deliberately not taking the more tempting route of merging the duplicated reader-to-XML blocks into one shared helper, even though the code practically invites it. That would change control flow in methods that differ in small ways: some skip DBNull with continue, some wrap each field in try/catch, some read only the first row. A rename keeps behaviour provably identical, and a later consolidation becomes easier to review once the names agree.

The main hazard is scope. All of these are locals or loop variables, so nothing outside the file can depend on them. I still need to rename every occurrence inside each method. That includes the uses in Substring arithmetic, the comparison strColName == strFieldName, the Replace calls, and the closing-tag writes. A missed occurrence would either fail to compile or silently pick up a different variable. I also have to watch for collisions. strEntry must not clash with strTemp, which stays as the split array. drRow and dcColumn must not shadow anything already declared in those methods. In the mapped-field methods, strFieldName is reused first for the reader column name and then reassigned to strTemp[0] as the output element name. The comment noting it is really the EtElement stays, and that reuse is preserved as-is rather than split into two variables. Splitting it would be a reasonable follow-up, but it goes beyond a rename.

Nothing about escaping or encoding moves. The CDATA split string, the "+" to "%20" replacement, the early return when no slash is found, and the Length - idx - 1 substring bounds all keep exactly their current form with only the identifier changed. The existing Chinese comments stay untouched.

Nothing else in the project should need to change, because no member, parameter or public signature is renamed. A quick search for the old spellings afterward should come back empty within this file. Probably worth checking whether other pages carry the same misspellings, but they are out of scope here.

For verification, a test should pin down byte-identical output before and after. I'd feed a reader with a null column, a value containing "]]>", and a field mapping like "Elem=Col", and compare the generated RowData XML. For the path helper, I'd check a path with spaces and non-ASCII characters in the final segment, a path with no slash, and a path ending in a slash, and confirm the encoded results match what the current code produces.